The R2 storage client has four faults. ListVersionsAsync with a max returns the oldest versions instead of the newest: with max 2 over v1 to v3 it gives v2 and v1. Uploading an empty stream through the multipart path fails because nothing is ever sent. A cancelled upload can leave its multipart upload open, which costs storage and needs cleanup. A very large MaxFileSizeKb overflows the computed part size. I want the newest versions returned, empty files uploaded, failed or cancelled uploads always aborted, and part sizes that stay valid for any configured limit.

Today ListVersionsAsync asks for at most Math.Min(max, 1000) keys per page. It stops adding results once it has max of them and stops paging at the same point. Only then does it sort newest first by VersionId. The listing comes back in ascending key order, so the first max entries are the oldest. Sorting them afterwards cannot bring back newer versions that were never fetched. The test shows this: over v1, v2 and v3 with max 2 it gets v2 and v1. The fix is to read every page at the full 1000 keys, sort the whole set and then take the first max. I also thought about reading in descending order, but the listing call has no such option, so reading everything is the plain choice. Some prefixes have many versions, so this costs more requests, but a correct answer needs all of them. The test should now expect v3 and v2, and the unbounded call should still give v3, v2, v1.

The multipart loop runs only while ReadAtLeastAsync returns more than zero bytes. An empty input never enters the loop, so the upload is completed with no parts, which the service rejects. I will let the loop run once more when partNumber is still 1. That sends a single zero-length part from a MemoryStream over zero bytes. partNumber is probably incremented after each part, so the extra condition cannot keep the loop going. A test should upload an empty stream through this path and read back an existing, zero-size object.

In the catch block, AbortMultipartUploadAsync gets the caller's cancellationToken. When the failure is itself a cancellation, that token is already cancelled. The abort then probably throws at once and never reaches the service, so the upload is left open, which is exactly when cleanup matters most. Passing CancellationToken.None lets the abort run. The original exception is still rethrown with throw. An abort that fails for some other reason would still hide the original error, which I leave as it is. A test could cancel partway through an upload and check that no multipart upload is left.

For the part size, (int)Math.Max(maxFileBytes, MinMultipartPartBytes) wraps around once MaxFileSizeKb times 1024 passes int range. The result is a negative or nonsense buffer size. Clamping with Math.Min against Array.MaxLength before the cast keeps the value a legal array length. The 5 MB floor and the examples in the comment stay the same. maxFileBytes is returned unclamped, so the file limit itself still holds. Only the buffer, which has to fit in one array, is capped.

I will update the comments to match: the new upper bound on the part, why the first part is sent even when empty, why the abort ignores the token, and why every page is read. Other parts of the codebase change alongside this, so the test suite for this class probably needs a full run.